When the debugger enumerates array elements, each returned entry should describe only its own element. Right now one element's info can carry over into the next, so watch windows may show wrong or mixed-up values for array items. Each entry must be independent.

The enumerator's fetch method builds one single-slot DEBUG_PROPERTY_INFO array before the loop. It reuses that array for every element. On each pass it creates a DebugArrayIndexObject for the current position and calls GetPropertyInfo with this.fields into that shared slot. Then it copies asInfo[0] into elements[i]. GetPropertyInfo probably fills only the fields the flags ask for, so anything it leaves alone keeps the previous element's data. If DEBUG_PROPERTY_INFO is a struct, that stale data is copied into the next result. If it is a class, every result points at the same object.

The simplest fix is to allocate the one-element array inside the loop, right before GetPropertyInfo, so every element starts from a default value. Clearing the shared slot each pass would also work, but it is easier to get wrong. The early break path and the fetched count stay as they are. A test should enumerate an array of several distinct values, including the case where the later elements leave some fields unset. It should check that every entry holds only its own data.